The song-picking logic in MusicJukebox is hard to read. The first-song check is written as a double negative, and the chosen index has a name, `rdm`, that suggests it is always random when it often is not. Please make this code read plainly so it is easier to maintain, without changing which song gets picked or played.

Today the selection branch tests `!HasPlayedInitialMusic() == false || s_AllSongs.length <= GirlAttributes.GetDialogueTypeIndex()`. In C#, `!` binds tighter than `==`, so the first clause already means `HasPlayedInitialMusic()`. The code picks a random index once the initial music has played, or when the dialogue-type index falls outside the list. Otherwise it uses the dialogue-type index, or 9 when `Environment.IsHauntedHouse` is set. I can write the condition directly as `HasPlayedInitialMusic() || …` and get the same truth table. I am rewriting the expression rather than adding parentheses to the negation, because the double negative is the real obstacle to reading it.

The variable `rdm` is also misleading, since on the first play it holds a deterministic index. I'm renaming it `songIndex` everywhere it is used: the random branch, the dialogue-type branch, the haunted-house override, the array lookup and `RemoveAt`. I'm leaving `SetPlayedInitialMusic()`, the `as AudioSource` null check and the removal from the playlist alone. A test should confirm behaviour is unchanged. With the initial music not yet played and a valid dialogue index, that song is chosen. Once it has played, the choice falls in `0` to `length-1`. In the random branch, a one-song list always yields index 0.